The props purchase screen identifies its server command with a bare number, 3008, in three places: the message filter, the UI message handler and the send call. The meaning is unclear and the copies can drift apart. Each use should name the command from the shared command enumeration, matching how the other screens refer to their commands.

Right now this screen hardcodes 3008 in three places. The data callback's switch queues matching messages into messageList. handleUIMessage compares msg.cid against it before calling purchasePropsCallback. The buy routine sends it to sclient with marketid and count. The backpack screen has the same habit with 3004, which I am moving to REQ_COMMANDS.SC_BAG. For this file I will cast REQ_COMMANDS.SC_BUY_PROPS to int at each spot. Keeping the cast, rather than changing the signature of send or the type of cid, leaves the networking layer alone and keeps the change to naming only.

Before doing this I need to confirm that SC_BUY_PROPS really has the value 3008. A wrong enum value would quietly break both the request and the callback matching. Because a case label has to be a constant, the cast of an enum member is fine there. A test should send a purchase and check two things: the outgoing cid is still 3008, and the reply still reaches purchasePropsCallback.